Opening the chat background chooser, or selecting a locked background, can throw an index-out-of-range error when that feature's shop field holds only one number. The panel should handle such entries cleanly and show no purchase info, rather than crash.

In UIChooseChatBGView, when the current feature is locked, expired or not owned, the code parses currentFeatureData.shop with ConditionUtil.StringToIntArray and, if the array is non-null with Length > 0, calls GetShopGoods(shopData[0], shopData[1]). A one-element array passes that guard and then indexing shopData[1] throws. The guard has to match what is actually read, so it should require more than one element. When it fails, goods is not looked up and the existing non-null check on goods is skipped.

The same guard-versus-index mismatch sits in UIChooseInfoBGItem and UIChooseHeadBorderView, so I'll fix all three the same way. The head border view's OnFeatureUsedChange should also stop calling the handler when currentFeatureData is null. A test should feed a shop string with a single number and check that nothing throws and no goods are looked up. It should also confirm that a two-number string still finds the goods.